In the repo trade entry form, the repo interest and maturity settlement amount are computed from the original repo rate field instead of the repo rate actually entered for the deal. Interest should follow the effective repo rate so settlement figures are right.

Today, when controlChangedType is "OrgRepoRate", the handler returns early if txtOrgRepoRate is negative. Whatever changed, it then sets firstRepoInterest to txtFirstBalance times txtOrgRepoRate times txtOccupiedDays, divided by 365 and 100, rounded to 2 decimals. That value goes into txtRepoInterest, and txtEndBalance becomes the first balance plus that interest. So the interest is driven by the original rate. A user who edits txtRepoRate probably sees no change in interest or end balance. I will switch both the negative guard and the interest formula to read txtRepoRate. The guard must read the same field the formula uses, so a negative rate stops the calculation before it runs.

The branch is still keyed on the "OrgRepoRate" change type, so I need to check what raises that event and whether edits to txtRepoRate reach this branch. I also need to check whether txtOrgRepoRate is still used elsewhere or can be dropped. A test should fix first balance, repo rate and days, set a different original rate, and check that txtRepoInterest and txtEndBalance come from the repo rate. A second test should confirm that a negative repo rate returns early.